When a document is marked as read or its favourite flag is toggled while the document view has no root view model, the app throws a NullReferenceException instead of simply skipping the list refresh. The local save and sync should still proceed normally.

Today both handlers write the change through UserDatabase and then call `await RootViewModel?.RefreshUnreadDocumentsInListAsync()` or `await RootViewModel?.RefreshFavouritesInListAsync()`. The null-conditional looks protective, but when RootViewModel is null the expression yields a null Task, and awaiting null throws a NullReferenceException. So the crash happens in exactly the case the `?.` was meant to cover. The database write has already finished by then, but SyncService.SyncDocumentReadConfirmationAsync or SyncDocumentFavouriteAsync never runs.

I'll replace each with an explicit `if (RootViewModel is not null)` guard and await the call only inside it. I'm not using `?? Task.CompletedTask` because the plain check reads more clearly and does the same thing. A test should build the view model with a null RootViewModel and run both actions. It should confirm there is no exception, the document state is updated, and the sync call is still made.